The failed-update test in the updater tests is flaky. It assumes the analytics server receives posted events in the order the UI fires them. Events posted a frame or two apart can arrive in either order, so the retry/failure pair and the support/exception pair sometimes swap and the test fails. The test should check that the right events arrive without depending on their arrival order.

Right now FailedUpdateShowsTheErrorAndOffersRetrySupportAndPlay checks arrival order exactly. After retry it expects EventTypes.Skip(2) to be PatcherRetry then PatcherFailure. After Support and Play it expects EventTypes[4] to be PatcherSupport and EventTypes[5] to be PatcherException. Those posts go out within a few frames of each other and are probably separate requests, so the server can record them in either order. Making the client post sequentially just to satisfy a test is the wrong fix. I'll compare each pair as a set instead: sort EventTypes.Skip(2) and EventTypes.Skip(4) with Order() and compare them against alphabetically sorted expectations. I'll add a short comment saying why.

There is a second race at the start. The first StepUntil only waits for the ErrorPopup to be active. The first two posts may still be in flight then, so the later counts of 4 and 6 could shift. I'll also wait for PostedEvents.Length == 2 before going on. The test should still pin the event counts (2, then 4, then 6), the exact pairs of event types, the OpenURL log line, and that Player.HasQuit stays false. Whether other tests in the suite make the same ordering assumption still needs a look.